The GST processor hard-codes the bank's production endpoints for initiating payments, executing payments and checking status. Because of this, it cannot be pointed at a test or staging gateway without rebuilding, and it is easy to send requests to the live bank by mistake. All three service addresses should be configurable from the program's App.config, the same way the status-inquiry address already is.

Today the settings class has a single address property, CYDETOR_TelroNex_GST_StatusInquiry_StatusInquiryGST. It reads the "CIMBStatusInquiryGSTUrl" app setting and falls back to a local service when the key is absent. The processor ignores it anyway: each of the three calls assigns a literal production address to gst.Url right after constructing the proxy. The settings class needs matching properties for initiate and execute payment. I'll name them CYDETOR_TelroNex_GST_InitiatePayment_InitiatePaymentGST and CYDETOR_TelroNex_GST_ExecutePayment_ExecutePaymentGST, following the existing naming pattern. They read "CIMBInitiatePaymentGSTUrl" and "CIMBExecutePaymentGSTUrl", each with its own local fallback, and the class summary should list all three keys.

I'll keep the lookup-with-fallback style rather than adding a settings file, because the existing property already works this way. The two new proxy classes read these properties in their constructors, and the processor reads them too in place of its literals. A missing key now points at localhost instead of the bank, so deployments probably need their App.config checked. Tests should confirm that each configured key reaches the matching proxy's Url and that an absent key gives the local default.